The date event configuration edit screen has nothing behind it. Calling InitDateEventConfigurationEditModel fails with NotImplementedException, so users cannot open the screen to add or change a reminder that counts days from a date. The screen needs a model: the stored configuration, or a new one for the given subscription, together with the types of date to choose from. Saving also needs a way to tell that another configuration already notifies the same recipients on the same day from the same type of date, so the user is not given duplicate notifications.

The date event configurations' repository can load, query and save configurations, including those under an event subscription. It cannot read the list of date types from date_event_configuration_date_type, and it cannot check for duplicates. The init transaction throws NotImplementedException because of those gaps. It has to fill its output's list of date types, and the save path needs a duplicate test to refuse a configuration identical to one already stored.

I am adding two repository methods. GetDateTypes reads id, version_number, lov_identifier and lov_text through EventsSearchQuery, ordered by lov_identifier. It marks each row persisted, the same way the other read-only rows in these repositories are built. ExistsWith matches event_date_type, event_recipient, when_to_trigger and number_of_days. Enum values are compared by name because they are stored by name. It adds WhereGiven("id <> {0}", exceptId) so that editing a configuration does not count the configuration itself. When exceptId is null, as for a new configuration, that filter probably drops out, which is what WhereGiven is for. I would rather run the query in the database than load every configuration and compare them in memory. The check is not limited to one subscription. Whether it should be, I still need to look into.

The init transaction loads the configuration when the id is positive and refuses an unknown id with KeyNotFoundException. Otherwise it starts a new configuration for Input.EventSubscriptionId, and in both cases it returns every date type. Tests should pin down the following: the order of the date types; that ExistsWith finds a real match; that ExistsWith ignores the row named by exceptId; that a difference in number_of_days alone is not a match; and that the transaction refuses an id that does not exist.